When a smart tag session is stopped while its suggested-action provider is still running, the background collection can fail instead of ending quietly. Stopping can surface an unobserved cancellation exception from the collector, and the token source can be disposed or cleared twice when stopping races with the provider finishing. Stopping a session mid-collection should simply end collection, with whatever actions were already stored, and never throw or double-dispose.

Today the collector task builds a DefaultSmartTagSessionContext from cancellationTokenSource.Token and waits on the provider's continuation with Wait(cancellationTokenSource.Token), reading the field inside the lambda. If StopCollectingItems cancels, disposes and nulls the field first, the lambda can hit a null reference or a disposed source when it reads it. And when the wait is cancelled, Wait throws OperationCanceledException, so the collector task faults instead of returning actions. Meanwhile SetActions and StopCollectingItems both check the field for null and then dispose it, with no coordination, so both can dispose the same source, or one can set the field to null while the other is using it.

I'll capture the token once before Task.Run, so the lambda never touches the field, and wrap the wait in a try/catch that swallows OperationCanceledException and falls through to return actions. For ownership of the source I'll use Interlocked.Exchange to swap the field to null in both SetActions and StopCollectingItems; whichever gets the non-null value cancels or disposes it, the other sees null. Taking lock(this) here too would also work, but the exchange is lighter and avoids holding that lock while cancelling. A test should stop a session while a slow provider is pending and check that the collector finishes without faulting and returns the stored actions (probably none), and that a provider completing at the same moment does not throw ObjectDisposedException.